The purchase-order PDF save goes through WebView2 and the save dialog twice in this test class: once for the first order and once for the second. Each run allows a long wait for the save to finish. Both runs check nearly the same thing, and only the second also reads the file's text back. I want a single end-to-end PDF test that still checks the suggested file name and the saved content.

Separately, several test classes each click a MainForm menu item by its screen code and then read the private `_currentScreen` field. They should all open screens the same way.

Right now `APurchaseOrderPdfIsSavedThroughWebView2` signs in and opens `PurchaseOrderListForm`. It selects the first row, answers the "Save purchase order PDF" dialog and records the suggested name. It asserts that the name is "PO-2026-000001.pdf", that the message starts with "PDF saved to:", and that the file begins with "%PDF". A later test does the same dance for "PO-2026-000002". That one only overwrites the ComboBox text with the path and doesn't look at the suggested name. Afterwards it runs `pdftotext` on the file and checks the text. Each test waits up to 90000 ms for the save and runs under a 180 limit, so the duplicate costs real time in every run.

I'll fold the suggested-name check into the second test and delete the first. Inside the dialog callback I'll take the ComboBox into a local, copy its `Text` into `suggested`, then set the path. After the save I'll assert that `suggested` equals "PO-2026-000002.pdf". The "%PDF" header check isn't needed any more. If `pdftotext` gets meaningful text out of the file, it is a valid PDF, so the merged test covers more than the deleted one did. What I give up is coverage of the first row's name specifically. The naming rule is the same for any order number, so checking the second order is enough.

The menu plumbing is duplicated in `PurchaseTests`, `PortalTests`, `AdminTests`, `ReportsTests` and `MastersTests`. Each one does `Ui.MenuItems(main.MainMenuStrip!.Items).First(i => Equals(i.Tag, code)).PerformClick()` and then `Ui.Field<Form>(main, "_currentScreen")`. `MastersTests` already wraps this in private `Item` and `Open` helpers. Promoting that helper into one shared place, `MainFormScreensTests.Open(main, code)`, is better than copying `MastersTests`' version into every class. It gives one place to change if the private field name or the way screens are shown changes. I need to check that `Open` is reachable as a static from the other test classes, and that it clicks by tag and returns the shown screen the way the inline code did.

There is one edge case. `MastersTests.Item` also matched by menu text, and its "Manage businesses…" click depends on that because the item has no screen code. That call site should search `Text == "Manage businesses…"` directly, since the shared helper takes codes. In `PortalTests` the offers test read `_currentScreen` a second time to find the Edit button. Keeping the returned form in a local is clearer, and it assumes the current screen hasn't changed between the two reads. That holds there, because the Edit dialog is answered by `Ui.Expect`. I'll also trim the `Seed` summary in `MastersTests`, since it describes a seeded product that should be checked against seeds/masters.json.

For tests: the merged purchase test should pin the suggested file name, the "PDF saved to:" message, and the `pdftotext` content. The converted screen tests should behave exactly as before. They wait on the same row counts and send the same requests, now through the shared helper.